Starting an activity should be reported to analytics so we know whether it happens at home or at school. When the account has no school information, it should log "family_activity". When school information is present, it should log "school_activity". This lets usage in families and classrooms be measured separately.

I want every activity start to emit exactly one analytics event, picked by whether Core.Game.Data.AccountData.SchoolInformation is set. The natural place is the Applet, since that is what StartActivity brings up. I will give Applet a private LogAnalyticsActivityStart method that checks SchoolInformation and calls Firebase Analytics with "school_activity" or "family_activity". It runs once when the applet starts. Deciding at start time, and not caching the context, means the event matches the account state at that moment. The test fake for FirebaseAnalytics probably needs a LoggedEvents list that can be cleared, so the test can inspect what was sent. That needs checking.

The test should clear SchoolInformation and the logged events, start an activity, and expect only "family_activity". Restarting a whole activity for the school case would be heavier. Instead, the test sets a new LoginSchoolInformation and invokes the private method on activity.Applet through reflection. The list should then read family then school. I reset SchoolInformation afterwards so other tests are not affected.